Double-click detection on windows is unreliable. The mouse-down handler tracks the click count, last position and button, and it starts a one-shot timer that resets the count after half a second. That timer fires on a thread-pool thread and touches the same fields, including disposing and nulling the timer, with no coordination with the UI thread. A fast click near the timeout can have its count reset at the wrong moment, or the timer can be disposed twice. Click counting and the timer bookkeeping should stay consistent regardless of when the timer fires.

Right now `_winControl_MouseDown` runs on the UI thread. It compares the new event against `last_Mouse_X`, `last_Mouse_Y` and `last_Mouse_Button` within a ±10 pixel box, then either increments `_mouseClickCount` or resets it to 1. It disposes any pending `_mouseClickTimer` and creates a new `System.Threading.Timer` with a 500 ms due time that does not repeat. `mouseClickTimerCallback` runs on a pool thread. It checks `_mouseClickTimer`, disposes it, nulls it and zeroes the count. These two paths share state with no synchronization. The callback can zero the count between the increment and the timer recreation. Both sides can also dispose the same timer, or the callback can null out a timer that mouse-down has just created.

I'll make both sides take the same lock. In mouse-down, the lock covers the whole count and position update and the dispose-and-recreate of the timer. In the callback, it covers the null check, dispose, null and count reset. I'm using `lock (this)` because there is no dedicated lock object yet. A private object would be cleaner, but this keeps the change small, and a comment will note why the lock exists. Moving the work onto the UI thread with Invoke is another option. I'm avoiding it because a timer-thread Invoke can deadlock against a closing window. I'm keeping the `NSEvent` construction and `setClickCount(_mouseClickCount)` outside the lock, so dispatch never runs under it. That read of the count is still unguarded, though. I should probably capture the count inside the lock so the event gets the value that was just computed.

One edge case remains. A callback can already be queued when mouse-down disposes its timer. Once it gets the lock it finds the new timer and clears it early. That still needs a look, for example by having the callback compare its own timer instance. A test should fire rapid clicks near the 500 ms boundary and check that the counts are consistent and nothing throws.